The purchase requisition detail list handler swallows query failures: it logs them, then returns Ok with an empty list and a fresh SyncedDate. Callers cannot tell a real empty result from a failed read. Failures should come back as a server error carrying the exception message.

In GetGalsaRoSupPurchaseReqDListHandler, the catch block serializes the exception and the request with JsonConvert and passes both to _exceptionLogService.LogExceptionError under "GetGalsaRoSupPODList". It then falls through. The code below it builds a GetGalsaRoSupPurchaseReqDListResponse with whatever the list holds, which after a failure is probably empty. It stamps SyncedDate in UTC and returns Ok. A client that syncs on SyncedDate could record a successful sync with no data and then miss those rows.

The fix is to keep the log call and then return Envelope<...>.Result.ServerError(ex.Message) straight from the catch. The sibling handlers are being changed the same way. Some of them pass false for the contact-support flag, and some do not. This handler follows the ones that use the default. Because the catch now returns, SyncedDate is only set on success, so the comments describing the old fall-through need rewording. The log name "GetGalsaRoSupPODList" looks odd for a requisition handler, but that is a separate matter. A test should make the query throw and check four things: the result is a server error with the exception's message, it is not Ok, it has no response payload, and the failure is still logged.